The test doc comments for the maniac match tests still point at "Job 23" and "Job 24", numbered entries in a planning document. Someone reading the tests without that document cannot tell what these numbers mean, and they will stop making sense once the list is gone. The class summary and each test's summary should say, in their own words, what behaviour or game code they exercise. What each test checks and every quoted in-game string must stay exactly as they are. This is part of removing the same job references from the other test files and from the Bunker scene's comments.

The class summary of ManiacTests opens with "Jobs 23 and 24". The four test summaries open with "Job 23 and the whole match", "Job 24, doors", "Job 24, skills" and "Job 24, generators". Each description after the prefix is already complete: the walk-in hit through Adrenaline, Wounded and Stunned, the gallows and the "Вы убили всех!" rewards; the door's "Выломать" button at 0.2 of its hp per hit; the chainsaw, cleaver and map skills; the generator "Сломать" and "Разрушить" buttons. The only thing that depends on the outside list is the job number. Other test files, such as MatchControlTests and SettingsTests, are being cleaned the same way, and in places they put the names of the classes or members under test in its place.

I could simply delete each prefix, or I could replace it with the name of the game action the test drives. For the first test I use "DamageAction", for the door test "BreakDoor", and for the generator test "BreakGenerator and DestroyGenerator". That follows what the sibling files do, and it gives a reader something to search for in the code. I should still check that those identifiers exist under those names before writing them in. For the class summary I just drop the prefix and keep "A match played as the maniac…". The skills test covers several skill trees, not one action, so "The maniac's skills" fits better than any single identifier.

I am only rewording comments, so nothing has to compile differently and no behaviour changes. I need to keep the numbers and quoted strings exactly as they are: "Маньяк поймал X", 0.2 of hp, the sixth hit, a quarter a hit, five hits, "Маньяк сломал один из генераторов". These describe what the tests assert. When a longer first phrase pushes a comment line too long, I re-wrap it, as in the skills and generator summaries. I must take care that the Russian skill name "Любимый тесак" stays intact when it splits across lines.

No new test is needed. The existing ManiacTests facts, such as ManiacBreaksAndDestroysGenerators, should run unchanged, because none of their code is touched. Afterwards I should search the test project for any remaining "Job" or "JOBS.md" mentions, so that this file, the settings and match-control tests and the Bunker scene comment all end up consistent.